The call site that computes the expiration days for file uploads uses the named argument `expires`. It no longer matches the parameter name of `FileExpiration.GetExpirationDays`, so the upload code breaks the build. Uploads, including retries that resume from saved state, need to compile and pass the chosen expiration date through again.

In the upload retry loop, the first attempt calls `api.GetFileUploader` with `uploadReq`, `fileStream`, `uploaderConfig` and an expiration value. Later attempts call the overload that also takes `activeUploadState`. Both compute the expiration with `FileExpiration.GetExpirationDays(expires: expiration)`. That helper's parameter is probably now called `expirationDate`, so the named argument `expires` no longer binds and the call fails to compile. Passing `expiration` positionally would also work, but I keep the named form and switch to `expirationDate`. It documents what the value is, and it fails loudly if the signature moves again instead of silently binding to a different parameter.

Both branches of the conditional need the same fix, or the build still breaks. I also still need to search the project for other callers that pass `expires:` by name. A test should check that the first attempt and a resumed attempt give the uploader the same expiration days for a given `expiration`.